When the saved history already holds more rows than the configured maximum, adding a new item never trims anything, so the history keeps growing without bound. Each add at or above the cap should drop the oldest entry, so an oversized history at least stops growing.

In AddHistoryItem, the trim runs only when History.Rows.Count equals Core.MaxHistoryRecordsNumber. The comment claims that equality keeps the cap, but it does the opposite. A history loaded with more rows than the cap, for example after the limit is lowered, never matches the check, so no row is ever dropped and every add makes it larger. Changing the comparison to >= fixes this. At or above the cap, one row is dropped per add, and by the comment that row is row 0, the oldest, since rows are always appended. I am deliberately not trimming all the way down to the cap in one go. An oversized history simply stays at its current size, and I will reword the comment to say it does not grow.

The test sets the cap to 2 and seeds three rows, "a", "b" and "c". It then adds "d" and checks that the count is still 3, that row 0 is "b" and that row 2 is "d". It must restore the original cap in a finally block.